The technology-design grade entry page picks between the 2007-08 grade control and the older one by casting the current education year to an integer and comparing it with 2007. That ties the decision to the enum's numeric values. The check should compare against the named school year directly.

Today both DetectAndLoadNotGirisi and DetectAndSaveNotGirisi test (int)CurrentUser.EgitimYili >= 2007. This only works if the enum's underlying value equals the school's starting year. Elsewhere the same value is passed as an EgitimYiliID, which suggests those numbers may really be identifiers and not years, so the literal 2007 could pick the wrong control. I'll compare the enum itself with EgitimYillari.Yil_2007_2008, and do the same in the other pages that use this pattern with 2004, 2011, 2013, 2014 and 2019.

Enum comparison in C# still uses the underlying values. So I need to confirm that EgitimYillari members are ordered in ascending year order, probably by checking the enum definition. Both methods must keep the same test. Save casts the control that OnInit added, and a mismatch would throw. A test should check that 2006-2007 loads the older control, that 2007-2008 and later load the _07_08 control, and that saving a year casts to the same control type.